The material detail screen's navigation calls still pass the stacking option to the menu controller's `select` as `push: true`. The stacking parameter is now called `isStack`, so these calls need to use `isStack: true`. Opening "way of taken", sell, weapon create and bike create from this screen must keep stacking on top of it, so that Back returns here, and the project has to build again.

Right now `onClick_WayOfTaken`, `onClick_Sell`, and the weapon and bike create paths (reached only when an unlock entry's id matches `SelectedMaterialData.CreatableEquipment.UnlockId`) all call `UniqueComponent<MenuController>.Instance.select(..., push: true)`. C# binds named arguments by name, not position. Once the stacking parameter is called `isStack`, every `push:` call site fails to compile, even though the meaning is unchanged. Other screens, such as the materia strengthen screen's result and selected-materia navigation, are being moved to `isStack: true` for the same reason. I should also grep the rest of the project for any remaining `push:` callers of `select`.

I'll keep the argument named rather than passing a bare `true` by position. Dropping the name would tie these calls to the parameter order, and a lone boolean hides the intent. `isStack: true` reads clearly and matches the other screens. The value stays `true` on all four paths, so the stacking behaviour should not change, and neither the `UnlockSelectWeapon`/`UnlockSelectBike` assignments nor the id-match conditions are touched. A check should confirm that the build succeeds. It should also confirm that opening each of these four screens from the material detail screen and pressing Back lands on the material detail screen again, and that create does nothing when no unlock id matches.